The GUI code in the game's in-level controls and main menu is cluttered with redundant explicit float casts. The sound, menu and reset button rectangles are affected, and so are the menu's full-screen textures and buttons. The firework spawn check has the same problem, with double literals cast back to float and an integer compared against 5.0. Nothing is broken for players, but the noise makes these layout and timing expressions hard to read and review. The code should be cleaned up with no change in behaviour: same button positions and sizes, same firework probabilities.

Right now the GUI.Button calls and the full-screen GUI.DrawTexture calls build their Rect with arguments like (float)(Screen.width - 60). Screen.width and Screen.height are ints, and C# converts int to float implicitly when passed to a Rect constructor taking floats, so the casts add nothing. The firework line is worse. It calls Random.Range((float)0f, (float)(100.0 + numFireworks * 100f)), which mixes a double literal into the arithmetic only to cast it back. Then it compares the int from Mathf.FloorToInt against 5.0, which quietly promotes the int to double. Behaviour is correct, but a reader has to untangle all of this.

My plan is to drop the casts and use float and int literals that match the types. Random.Range(0f, 100f + numFireworks * 100f) picks the float overload exactly as before. FloorToInt(...) == 5 is an int comparison, identical in outcome to the double one. The existing comment about the 1-in-(100 + 100·n) chance stays true. The integer subexpressions in Menu, such as (Screen.width / 2) - 100, must stay integer division followed by an implicit conversion. Removing only the outer cast preserves that, so the button positions don't shift by half a pixel on odd screen widths.

I apply the same cleanup to Menu's full-screen textures, its five stacked buttons and its back button, so the two scripts read alike. There is no logic to test beyond checking that the project compiles and the buttons land where they did. The one spot worth checking is that the firework Random.Range call still resolves to the float overload and not the int one, since that would change the distribution.